The short-circuit impedance (SCI) method measures at the test voltage and frequency. It uses the plain H-side impedance measurement, though, and that never shorts the X side, so the result is not a short-circuit impedance. The method should run through the instrument routine that closes the SCI relays, still at the one configured test frequency.

Today the method builds a TRMeasureParameter with TRTestVoltage from Settings.TestVoltage. It passes the frequency as a single TRFrequency in mHz, computed as Settings.TestFrequency times 1000, rounded. It then calls Device.StartTRMeasure with eTRMeasureMode.MeasureImpH. That mode is the plain H-side impedance measurement. As far as I can tell, only the driver's sweep routine for the H-side impedance switches the relays that short the X side. So the current path measures an open X side. I don't want to add relay handling to the method, because the driver already sequences it. Instead I'll run MeasureImpHSweep with a TRFrequencySweep that holds one entry, Settings.TestFrequency. The sweep probably takes Hz directly, so the mHz conversion goes away. I still need to confirm which unit it expects.

The result processing probably receives sweep-shaped results now. ProcessResultAsync needs a check that it still reads the single point correctly. The comment should say why a sweep of one frequency is used. The instrument test runs SCI at 10 V and 50 Hz. It should pin down that the run completes and that the CSV holds one row at the test frequency with plausible impedance values.